The plugin primitive node definitions in NationalInstruments.Dfir set each terminal's direction with `Direction.In` and `Direction.Out`. The `Direction` enum now uses the fuller names `Input` and `Output`, so these terminal tables no longer match it and need updating. The affected nodes include this scan-from-string style node and the secant, sinc, sign, search-array, select and search/split-string nodes. Each terminal's behavior and layout must stay exactly as it is.

The node declares a static `_terminalData` list of `CommonPluginNodeTerminalInfo` entries. "value" and "output string" are outputs. "default (0 dbl)", "format string" and "string" are inputs. Each entry also sets `Name`, `Usage` and `DataType`. The only thing wrong is the spelling of the direction: the code uses `Direction.In` and `Direction.Out`, and the enum now uses `Direction.Input` and `Direction.Output`. I map In to Input and Out to Output one for one. I leave everything else alone, including the entry order, the names, the `TerminalUsage` values and even the odd spacing after the type name. That keeps terminal indexing and whatever the base constructor builds from the table the same. "default (0 dbl)" is an input with `OutputAndControl` usage. That combination looks unusual, but it is not part of this rename, so I keep it.

I could add enum aliases so that `In` and `Out` still compile. I'd rather not, because that leaves two names for one value, and every other terminal table in the namespace is being updated the same way. Those include the secant, sinc, sign, select, search-array and search/split-string primitives. Other users of `Direction.In`/`Out`, including tests or serialization, probably need a search across the project. A test should build this node and check that it has two output terminals and three input terminals, in the declared order, with unchanged data types.